The test harness that drives levels from typed input repeats the same query three times: "every component on every object in the scene". Click, Find and Show each spell it out separately. That makes the harness harder to read. It also risks the three drifting apart if the way scripts are gathered ever changes, for example filtering out inactive objects or reordering. I want one definition of "the scripts in the scene", used by all three places, with no change in behaviour for buttons, lookups or the printed state line.

Today Click splits a button name like "Type.Method" and searches Engine.scene.SelectMany(obj => obj.components) for the first component whose type name matches. Find<T> runs the same SelectMany and then OfType<T>. Show runs it once more to collect non-empty Text components for the state line. The three expressions are identical, but nothing ties them together. A later change to how components are enumerated would have to be made three times, and missing one would make a button see different scripts than Show prints.

I'll add a private static property, Scripts, typed IEnumerable<Component>, that returns that SelectMany. Click, Find and Show will all read from it. That needs System.Collections.Generic for IEnumerable<T>. I'm choosing a property rather than a cached list on purpose. The scene changes across level loads and within frames, so the query must be re-evaluated on every access. An expression-bodied property over the live Engine.scene keeps the deferred, fresh behaviour the inline expressions have now. I'm also not folding Click into Find<T>. Click matches by type name, not by generic type, so it still needs the raw sequence.

Iteration order stays the same: scene order, then each object's component order. So FirstOrDefault in Click and Find returns the same object as before, and Show lists texts in the same order. Show's use of Engine.scene for active object names is a different query over objects, not components, and stays as it is. A test should run a level, click a known button, and confirm the Show output is unchanged.